When Informatica REPLACECHR is converted to dbt SQL, backslashes in the generated string literals are not doubled. A class like 'a-z' is emitted as '[a\-z]'. That string literal consumes the backslash, so the pattern can become the range a to z. A lone backslash old char also breaks the REPLACE literal. The regex escapes and literal backslashes must survive the SQL string literal so the generated models behave like the source.

Today the REPLACECHR handling builds its literals without accounting for the string-literal layer. With a single distinct old char that is not known to be case-insensitive, it emits plain REPLACE(input, 'c', newExpr) and interpolates the char directly into quotes. With several chars, it escapes each one with EscapeForRegexCharClass and wraps them in a bracket class. In both cases the backslashes are read as escapes when the literal is parsed. The regex escape '\-' arrives at the regex engine as a bare '-', so 'a-z' turns into a range. A lone backslash old char yields an unusable literal.

The fix is to double every backslash when forming the literal. For the class, this happens after the per-char regex escaping, so the regex escapes and the literal escapes stay separate layers. I should not fold the doubling into EscapeForRegexCharClass, because that helper's job is regex-level escaping. The single-char REPLACE path needs the same doubling. Quote characters are a separate concern that this path does not appear to handle here; that probably needs a look. A test should run a filter through the pipeline and check for '[a\\-z]' in REGEXP_REPLACE and '\\' in REPLACE.